In the opening-stock upload, a file with documents for different warehouses files a later document under the warehouse of the document before it. Each document must land in the warehouse named on its own row. Also, when a row lacks a required field, the upload still saves the valid documents; the whole file should be refused instead.

When the row's warehouse cell or its document reference differs from the current `strAlmacen` or `strCampCorte`, a new document begins. The `almacen` lookup by `Descripcion` then uses `strAlmacen`. That variable probably still holds the previous document's warehouse at that point, so the second document of a file resolves to the first one's warehouse. I will look it up with the value in column 10 of the current row, the same value the comparison just read. I am not moving the assignment of `strAlmacen` earlier, because other code may still depend on its old value.

Separately, when `blCompleto` is false the loop just continues. The file is then treated as processed, and the complete documents are saved. Clearing `blTodoProcesado` before continuing should make the whole upload be refused. A test should upload two documents in two warehouses and check that each `ordenentrada` gets its own `Almacen`. It should also upload a file where one row lacks its Documento, and check that no document from that file is saved.